The public change flag on the parameter editor forms (reliability status, group, income/expense type, reminder type) is misspelled as degisiklikYapidiMi. The correct Turkish is "yapıldı mı". The misspelling confuses readers and searches. The field should be spelled correctly everywhere it is declared or read, with no change in behaviour.

In frmGuvenirlikDurum the public field degisiklikYapidiMi starts as false. It is set to true after a confirmed delete and after the save path, in both cases after Listele and KayitGoster. The calling forms read it after ShowDialog and refill their lookup only when it is true. frmGrup, frmGelirGiderTur and the reminder-type form declare the same misspelled field and set it the same way. Their callers in Cari, GelirGider and Genel read it with that spelling too. The name drops the "l" of "yapıldı", and that is the whole problem.

This is a plain rename, so I apply it in every declaration, every assignment and every read in one go. A partial rename would break the build at the callers. I keep it a public field and don't turn it into a property, so nothing else moves. Every place that sets or reads it stays as it is. After the rename I search the project for any leftover degisiklikYapidiMi. Because it is a public field, code I haven't opened may reference it. A clean build is the real check. Beyond that, a test should show that a refresh still happens only after an edit or delete, and that cancelling leaves the flag false.